Every repaint of the custom CheckBox control allocates new GDI+ pens and never releases them. Repainting happens constantly: on focus changes, toggles, resizes and invalidations. So these native handles pile up until the finalizer gets to them. The control should draw exactly as it does now, but stop leaking drawing resources on each paint.

Right now OnPaint builds a new Pen inline for the border. It is black when the control is focused and gray otherwise, with a width of 2.0f. When Checked is set, it builds two more identical Pens in ForeColor at width 2.5f, one for each diagonal of the cross. None of these pens are disposed. Each Pen wraps a native GDI+ object, so a control that repaints often holds native resources until garbage collection happens. That is the whole cause. The geometry is fine and stays as it is: the 1 px inset and the -3 size keep the 2 px border inside the client area.

I'll wrap the border pen in a using block. Inside the Checked branch I'll create a single cross pen with a using declaration and draw both diagonals with it. That also removes the duplicate allocation. The sibling gauge controls have the same kind of leak with their temporary Bitmap and Graphics, and with the dial and pointer images they never dispose, so they need the same cleanup. There is no change to behaviour worth testing beyond checking that the rendering looks the same.